Under Mono, launching the game from the main window does nothing useful. The engine executable sits in the game's bin folder, and the launcher has just changed into that folder, but the engine is still not found. The game should start on Mono just as it does on Windows, with the chosen command-line switches.

Right now the launch code sets the current directory to ss_path and checks that XR_3DA.exe exists there. It then builds a ProcessStartInfo from the bare name "XR_3DA.exe" and passes the joined cmd_var1 to cmd_var4 as arguments. On Windows a bare name resolves against the current directory. Mono probably searches only PATH for a bare file name, so the existence check passes but the start fails. The simplest fix is to hand ProcessStartInfo the full path, built with Path.GetFullPath from that same current directory. That keeps the existence check and the launch pointing at one file. I'll leave a short comment saying why the path is resolved. The arguments stay as they are.

A test should copy the stand-in game folder and put a stand-in XR_3DA.exe in each bin folder. It should then click the start item and wait for launch.log in the right folder. The log should contain exactly the expected switches, with no error boxes raised. Other places that start programs by bare name, such as patch2.exe and updateSS.exe, probably have the same problem and still need a look.